Three things go wrong in the radar data app. When a raw .AQO file is opened and its experiment parameters say compass correction is on, the azimuths are never corrected, so profiles come out with the wrong orientation. After a profile edit completes, the interception range and the selected depth can go stale and lie outside the valid range. Quick save writes to a path with no extension, not to an .AQD file. Opening should apply the compass correction, letting the user choose whether the survey began at the top or the bottom. Edits should keep the range and selection consistent. Quick save should produce a proper .AQD file.

Right now, after loading a file, the code clears undo, resets the modified flag, and copies GetExportDepthRange straight into WaveHandleHelper.InterceptionHeadI/TailI. Nothing looks at Experimentpara.IsAdjustCompass. A raw .AQO acquisition carrying compass data therefore never goes through ExperimentData.ModifyByCompass. Whether the correction should run from the top or the bottom isn't stored anywhere, so I need to ask the user. I'll show the CompassStartPosWindow dialog and treat anything other than a true result as "from top". I pass CompassBaseAzimuth by ref and use a nonzero value as the signal that a base already exists. Afterwards I write the value back and recompute analysis data for every profile with ForEachProfile, since the azimuths feed those results. I limit this to the .AQO extension, compared after ToUpper. That way a saved .AQD, which has presumably been corrected already, doesn't get rotated a second time. That assumption still needs checking against how Save stores the corrected data.

The range-sync code also has to run when the edit callback finishes with bDone. An edit can change the export depth range, and in that case SelectedIndex can point outside it. So I'll move the head/tail assignment into one static helper. It also clamps SelectedIndex back to head when the index is below head or above tail. Clamping to head rather than to the nearer bound keeps the rule simple. Before updating the range in the edit path, I call UpdateCrossSectionInfo(true) so the range reflects the edit.

QuickSave joins FileDir with FileName. FileName is probably stored without an extension, so the result has no .AQD suffix. I'll append ".AQD". I should check that FileName never already ends in an extension. Tests should cover four cases: an .AQO with IsAdjustCompass set shows the dialog and changes azimuths; an .AQD skips it; SelectedIndex outside the range snaps to head; quick save writes name.AQD.